Button appearance in the Flyme menu transition code is set with bare numbers: 2 means the disabled look and 0 means the normal look. Nothing in those calls says which visual state a number stands for, so it is easy to pick the wrong one when adding or changing a button. The disabled-button, back-button and whole-menu paths should say plainly whether a button is shown disabled or normal. Behaviour must not change: the same frames appear and buttons are enabled or disabled exactly as now. Only the intent should become obvious when reading the code.

Today FlymeTransitionManager has four places that grey buttons out during a transition or restore them afterwards. These are the callback's DisabledButtonName element, the menu's "BackButton", the disabled button looked up through another menu's FlyMeMenuEventCallback, and every ButtonBehavior in a menu. Each does setFrame(clicked ? 2 : 0) and sets ResponseForEvents to !clicked. The frame is the only part that is hard to read. A reader has to know that frame 2 of a button sprite is the disabled art and frame 0 is the resting art.

I want named frame values on the ButtonBehavior side, BUTTON_FRAME.FRAME_DISABLED and BUTTON_FRAME.FRAME_NORMAL, and I want every call site to use them. I prefer this to a local constant or a short comment in the transition manager, because the frame meaning belongs to the button and the same numbers appear inside ButtonBehavior. Its Release and Move-outside-region handlers reset to frame 0 and should use FRAME_NORMAL too. The named values must map to exactly 0 and 2, or the sprites will silently change. setFrame also has to accept the named type. It probably needs an overload or a signature change, so I still need to check every other caller of setFrame in the project. The Press handler still calls setFrame(1) for the pressed look. That literal probably wants its own name later, and I should confirm an overload keeps it compiling.

The clicked/!clicked logic and ResponseForEvents stay as they are. So do the Debug.Log calls, including the "ustawiam" one. A test should pin down that disabling a menu's buttons shows the disabled frame and makes them stop responding. It should also check that re-enabling restores the normal frame and turns responsiveness back on. Finally, a button release or a drag out of its region should still return to the normal frame.